Several commands that only check, measure, export or talk to external hardware are still registered as if they were undoable. They do not change the project, so they should be marked as not undoable. Undo then reflects only real project edits, and these calls stop showing up as misleading undo entries.

In this file, three command registrations pass their description, parameters and return-shape string to the CommandInfo-style constructor and rely on its default for undoability. Each also sets AllowInScripts = false. Their return shapes read like check or probe results, for example "{typeId,ok,stage,error,cached,checkedAt}" and "{typeId,ok,stage,error,seconds,blocks,sampleRate,checkedAt}". The first one returns "null". These commands report on things and do not edit project state, so treating them as undoable is wrong.

I'll add the named argument Undoable: false after the return-shape string and leave the initializer blocks untouched. Using the named argument keeps the other constructor arguments in place and matches how autosave, export, cv.calibrate, the automix commands and the keystep commands are being marked. A test should confirm that these commands report Undoable as false and that running them adds nothing to the undo history. Registrations elsewhere probably still need the same audit.